The frame-decoding class and its related types still carry the "Lanveno" naming, while the camera family should be identified as FLI Pro throughout. On top of that, the class is spread over several source files, but not every file declares it as a partial class, so the pieces cannot combine into one type. I want the frame class, its base class, the frame metadata type and the camera-manager reference to use the FLI Pro naming consistently across every file. The pixel decoding behaviour, including the optional 12-to-16-bit left shift, must stay exactly as it is.

In this file, the incomplete-data "all images" decoder is declared inside `partial class LanvenoFrame : LanvenoPro`, and `GetImageDataAllImagesIncompleteDataReuse` takes a `LanvenoProFrameMetadata`. In many places the loop body converts high- and low-gain pixels through lookup maps such as `Camera.MergeMapPixelArray` and `Camera.MergedTransformedMapArray`. It then checks `lanvenoProCameraManager.LeftShift12BitImages` and, when that flag is set, shifts the raw 12-bit values left by 4. The comment there explains the ordering: the lookup tables are indexed by the unshifted 12-bit value, so the shift has to come after every lookup, and the merged values are never shifted.

The need has two parts. The naming has to move to FLI Pro, which affects the class, its base, the metadata type and the camera-manager field. There is also a structural fault. In at least two other files the same frame class is declared as a plain `public class LanvenoFrame : LanvenoPro`, while this file declares it `partial`. C# does not accept a mix of partial and non-partial declarations of one type, so the type as a whole cannot compile until every part is marked `partial`. Since each declaration has to be edited for the rename anyway, I am marking all of them partial in the same pass.

I am choosing a straight rename over a type alias or a thin subclass named after FLI Pro. An alias or subclass would leave two names for one thing. It would also leave the camera-manager field spelled the old way in a dozen hot-loop conditions, which is exactly the inconsistency this work is meant to remove. Because the field `lanvenoProCameraManager` is declared once, in the part of the class that documents it as supplying `HighLowThreshold`, renaming it to `fliProCameraManager` there forces every partial file to follow. The compiler will then catch any reference I miss.

The risk to watch is behaviour drift in the repeated shift blocks. Each one must remain a pure identifier substitution. The condition stays the same flag check, the shift amount stays 4, and the position after the map lookups stays unchanged. The merged-value handling must keep skipping the shift. Other parts of the class also compare `Camera.DeviceType` against `LanvenoPro.FPRODEVICETYPE` enum members for the GSENSE2020 and GSENSE400 cases. Those qualified references have to become `FliPro.FPRODEVICETYPE` as well, or they will point at a base type that no longer exists under the old name.

Beyond this file, the rename reaches the other partial files that hold the unscrambling, low-gain-only and straight-statistics decoders. It also reaches the `seealso cref` in the XML documentation, the base class itself, the metadata type and the camera-manager type. Code that constructs the frame class, assigns its camera manager or builds frame metadata will probably need updating too, and I still need to search the project for remaining "Lanveno" identifiers and strings. The namespace `DrataNo` and the method names stay as they are.

For verification, the first requirement is that the project builds with every part of the class declared partial. Beyond that, a test should decode a fixed raw frame through the all-images incomplete-data path twice, once with `LeftShift12BitImages` on and once with it off. It should assert three things: the transformed byte arrays match between the two runs, the 16-bit low- and high-gain buffers differ only by the left shift of 4, and the merged buffer is unshifted. Matching those results against captures taken before the rename would confirm that nothing changed beyond the names.